The transaction worker loop issues pending transactions while it still holds its worker lock, and each issue blocks until its request finishes. Other threads that need the lock stall for the whole duration of those requests. Issuing should no longer keep the lock held while requests run.

Right now the worker loop, while `m_inUse` is set, takes `m_workerLOCK`, ticks and counts in-flight transactions, then walks the first entries of `m_pending`. For any entry whose `issued` flag is false it calls `issue()` right there. The comment itself says `issue` blocks until its request finishes, so the lock stays held through a network round trip, possibly several. Anything else that locks `m_workerLOCK`, such as enqueuing a transaction, is probably blocked for that long too.

My plan is to collect the unissued transactions into a local list inside the lock and call `issue()` on each one after leaving it, before the sleep. The selection logic, the bound check against `m_pending.Count` and the sleep stay the same. One edge case: once the lock is released, another thread could change `m_pending` or a transaction before it is issued. I still need to check whether `issue` or the tick path touches the pending list. A test should show that adding a transaction from another thread does not wait for an in-progress issue.